Several helper methods in the ElementUtils code compute a value, store it in a local variable, and return that variable on the very next line. This adds noise and trips static-analysis "immediate return" warnings. The helpers should return their results directly, with behaviour left unchanged.

GetProjectSurveyPoint and GetTransformedByProjectSurveyPoint each take document.ActiveProjectLocation and call GetTotalTransform().OfPoint on XYZ.Zero or on the passed point. The result goes into siteTotalTrnslt, an abbreviated name that is unclear, and is then returned. The variable is used nowhere else, so returning the expression directly gives identical results. I am keeping curLocation as a named local because it reads well and is not an immediate-return case. Inlining further is possible but would change more than the warning asks for.

The same pattern shows up in the beam helpers elsewhere: shiftedPoint, resultPoint, and the FamilyInstance beam locals that hold NewFamilyInstance results. I am cleaning those the same way so the warning goes away across the project. Other files may still need a look for the same pattern. Nothing should change at runtime, so transformed survey points and beam placement should come out the same as before.